When the blog asks for a login, the platform head is never told, so it cannot sign in with the stored credentials. When the cache is cleared, the head is not told to drop the blog's branch data either. The shared article, content and event services are not registered, so DependencyService lookups for them fail. The settings and categories held by App also cannot be reached from outside App. All four gaps need fixing so the platform heads and tests can work with the shared app.

Right now App's constructor gets ILoginPresenter from DependencyService without registering anything itself. Calls to DependencyService.Get for IArticleService, IContentService and IEventService therefore depend on some other code having registered them, which the test host probably does not do. I will register the three implementations at the top of the constructor, before anything asks for them. When OnShowLoginPageRequested fires, the handler only swaps MainPage. The cache-clearing method deletes the cache folder, calls OnClearCache and logs its exit, and it does not tell the head anything.

The partial App now has DoLogin and ClearBranchData events, each initialised to an empty delegate. That lets me invoke them directly without null checks. I will raise DoLogin after MainPage is set to the login page, and ClearBranchData after OnClearCache. I will also make _settings and _categories public static so other code can read them. Being static, they are shared across App instances, which matters in the sequential tests. Tests should check that a login request raises DoLogin, that clearing the cache raises ClearBranchData, and that all three services resolve after App is constructed.